Some local variable names in the input-handling code are hard to read or look like leftovers. There is `stn` for a player-to-controller mapping, `horzone` and `vertone` for absolute stick values, and `tempWillThisWork` for the dictionary key that tracks whether a trigger is held. Anyone reading the gamepad assignment, stick direction or trigger edge-detection code has to stop and work out what each one holds. I'd like these names to say what they contain. Behaviour must not change at all: same directions, same thresholds, same callbacks.

Right now `GetGamePads` loops over `PlayernumToInputNum` and clears each entry's `GamePadNum` through a variable called `stn`. `GetDirectionFromStickAxes` takes `Mathf.Abs` of `horz` and `vert` into `horzone` and `vertone`, then compares them with `>=` so that ties go to the horizontal axis. The trigger method builds a `Coord(inputnum, controlnum)` key named `tempWillThisWork`. It uses that key to remember the last down state in `TriggersDown`, and it fires `DownCallback` or `UpCallback` only on a transition. None of this logic is wrong. The names just hide what the values mean, and `tempWillThisWork` reads like leftover debugging.

I'll rename them to `mapping`, `absHorz`/`absVert` and `triggerKey`. Purely local renames carry almost no risk. I won't restructure the trigger method into something like a single TryGetValue lookup, even though the repeated dictionary accesses invite it. Keeping each step a rename means a reader can confirm that nothing else moved. Other files in the project are getting the same sort of cleanup, such as constants in place of magic numbers and clearer local names, so this file should only get names. Every use of each variable must be updated in the same step, or it won't compile.

Some details have to stay exactly as they are. The `>=` tie rule stays. The strict `>` and `<` checks against `threshold` and `-threshold` stay. The trigger comparison stays `TriggerValue >= threshold`. The first-seen key still defaults to false. A test could feed (0.5, -0.5) with threshold 0.3 and expect Right, the case the existing comment gives. For triggers, it should check that a held trigger fires `DownCallback` once and returns true only on the frame it changes, and that releasing it fires `UpCallback` once.